When a player presses the glass again to resume drinking after it has paused, the juice drains about twice as fast as on the first press. Resuming should drain at the same pace as the first press, and the glass should still empty fully and then stop accepting presses.

In the drinks test, the first press on the glass drains juice, and then fillAmount holds steady for 0.3 seconds. A second OnPress resumes draining. The old test only ran 1.5 seconds and checked that the glass ended empty with its BoxCollider disabled, so it never noticed the rate. My guess is that the Drinking component schedules its draining again on each press without cancelling a schedule that is still registered. If so, two drains run together after a resume. I need to confirm this in Drinking before I change anything.

I prefer making the press idempotent, either by cancelling or checking IsInvoking before scheduling again, over halving the step per tick, which would only hide the duplicate. The test should check the rate directly. After 0.2 seconds the fill should be left − 0.2 to two decimals. After another 1.3 seconds the glass should be empty, the collider off, and a further press should not schedule StartDrinking. The video-unlock flows in the snack and dress-up tests are changing in the same pass but do not touch this file.